Converting a world position to grid indices in SceneInfo gives wrong cells. GetI ignores the grid cell size, and GetJ uses the z offset with the wrong sign. So lookups only work when the size is 1, and rows come out reversed. GetI and GetJ should be the exact inverse of the position functions for any grid size.

Right now GetI returns the raw x offset from topLeft, and GetJ returns the raw z offset, both rounded through Helper.DoubleToInt. Neither divides by guidSize, so the column and row counts are world distances, not cell counts. That is only correct when guidSize is 1. GetJ also computes pos.z minus topLeft.z, while the existing comments say GetPosZ negates the z direction. A point below topLeft in z therefore gets a negative row instead of a positive one. The fix is to divide both offsets by guidSize and to flip the z subtraction to topLeft.z minus pos.z, so GetJ mirrors GetPosZ.

I want to keep Helper.DoubleToInt rather than add another rounding rule. Its exact rounding still needs a look, since points that sit on cell edges will depend on it. GetPosX and GetPosZ probably make the base for a test. A test should check that GetI(GetPos(i, j)) returns i and GetJ returns j for a guidSize other than 1. It should also check that points below topLeft.z map to rows that are not negative. Any callers that quietly relied on the old offset values also need checking.